When a refund or void is committed and the audit call that follows fails, the outer exception handler treats the whole operation as failed. The cashier is told the refund failed even though it is already saved. A failed audit write should not change the success result of a refund that has already been committed.

At the moment `_db.SaveChangesAsync()` and `transaction.CommitAsync()` run, and then `_operations.AuditAsync` is awaited. It has no local protection. If auditing throws, control goes to the outer `catch (Exception ex)`. That handler probably builds a failure result, and it may also try to roll back a transaction that is already committed. The caller then sees an error for a refund that really went through. A retry could then refund the order a second time. The existing comment already says that a failing audit is caught below after the refund is saved, and the code does that through the outer handler.

I plan to wrap only the audit call in its own try/catch that swallows the exception. The successful `RefundResult` for Void or the other kind is then still returned. I choose this over moving the audit inside the transaction, because an audit outage should not block refunds. I also update the comment so it matches the code. It is worth checking whether `_operations` has a logger that should record the swallowed exception. A test should make `AuditAsync` throw and assert that the result reports success with the correct amounts and that the refund rows stay persisted.